The disabled blocks in the OAuthLinkPlugin partial class carry comments that point to sibling files by numeric suffixes (".8.cs", ".9.cs"). Those file names no longer say anything about their contents. The comments should name the partial files that really hold the live members, so readers can find them.

The partial class OAuthLinkPlugin has two #if false regions. One sits above GenerateIDToken and holds the user-scope filtering members (the PBAC scope list). The other holds GetUserRoleNames and IsLegacyDefaultLogo. Each region's comment says which file supplies the compiled copy, but it names it by number, as OAuthLinkPlugin.8.cs and OAuthLinkPlugin.9.cs. Those files now go by descriptive names: the scope members live in OAuthLinkPlugin.UserScopes.cs, and the helpers, plus apparently some members above GenerateIDToken, live in OAuthLinkPlugin.Helpers.cs. The same renaming is going through AuthenticationProvider, whose comments now point at .Login.cs and .OrganizationBilling.cs.

I only edit the comment text. The disabled code stays disabled, so the build output cannot change. Deleting the dead blocks would also fix the stale references, but that is a bigger call than keeping pointers accurate. There is nothing for a test to check. I should still grep the project for any other comments that mention the old numeric names.